The query condition classes disagree on which operator a collection filter uses. Assigning a list of ids sets the operator to In in some classes, Contained in others and Contains in another. Every collection filter should select one shared operator meaning the same thing, so the code that builds queries can treat all condition classes the same way.

In this class, the setters for IdCollection, AppIdCollection, ComputerIdCollection and EnvironmentIdCollection store the list and then force their matching operator field to WhereQueryOperator.In. Other condition classes do the same job with Contained or Contains, and one uses Matches for single values. Anything that reads these operators probably has to recognise every variant. I am moving to one operator vocabulary: CollectionEqual for list assignment and Equal for single values, with None as the unset default where Invalid was used. I change each setter's assignment in place, not a mapping layer inside the query builder, so every condition class reports the same value directly.

This only works if all condition classes change together, so I also update the sibling classes' setters and defaults. WhereQueryOperator must define CollectionEqual. Every consumer that still switches on In, Contained, Contains or Matches needs a look, probably in the query translation code. A test should assign a list to each collection property and check that the operator becomes CollectionEqual. It should also check that the generated query filters on membership in that list.